In IsPointerActive, the local result variable is named handBlocked, but it is true when the pointer is usable, not when the hand is blocked. The name says the opposite of the value, which invites inverted-logic bugs. Rename it so it matches what the method returns.

IsPointerActive switches on pointerData.pointerDeviceType. For Left it yields true unless emoteMenu.OpenInHand is Handedness.Left. For Right it yields true unless OpenInHand is Handedness.Right. Any other device gets true, as the comment says those devices are always active. That value is returned as "pointer active", yet the local is called handBlocked, so every assignment reads backwards. Someone later adding a case could easily assign the inverted value.

I'm only renaming the local to pointerActive and leaving the comparisons, cases and return value exactly as they are. I thought about inverting the expressions to fit the old name and negating on return, but that adds a negation for no gain. The method's signature doesn't change, so callers are unaffected. The interactionType parameter is still unused, and I'm leaving that alone. A test should confirm the behaviour stays the same: the left pointer is inactive only while the menu is open in the left hand, the right pointer likewise, and other devices are always active.